The Apps tab tests for Home Media only ever start the program clean: every run deletes the tab's data cache and the view database first. Nothing covers what users see when the TV is offline on a later start, when the rows should be rebuilt from what the earlier online run left behind. Two error paths on the home are also untested. One is a reinstall the app service cannot complete because the package is larger than the free space. The other is Add to Home in hotel (B2B) mode. Each should show its message box over the home.

Today the `Run` helper always wipes state before it starts the program. It deletes `/home/owner/share/AppsTab/dataCache/DataCache.dat`, and it deletes the whole `HomeRun.Folder("com.quavilor.tv.home.media")` folder if that folder exists. The comment gives the reason: those files from an earlier run would stand in for the store's answer. That is right for the online tests. It also means no test can look at a second start that depends on what the first start left. An offline start that rebuilds the rows from the tile cache is exactly that kind of case, so it goes unchecked.

I'll add an optional `keep` parameter to `Run`, defaulting to false, that skips both deletions. Every existing caller keeps the wipe. I could have had the offline test launch `ProgramRun.Start` itself. I prefer not to, because that would copy the hook environment, the BUILT replacement and the rest of the setup that `Run` already handles. A boolean that only gates the cleanup is the smallest change that lets state carry over.

The offline test runs in two phases. In the first, it runs online against the store inside a `using` block. It sets `memory/eden/smarthub_reset_media` to "1" because a Smart Hub reset at start would otherwise empty the program's data, and the point is for the data to survive. After the store is disposed, the test deletes only `shared/trusted/sqlite.db` under the program's folder. Without that, the view database would supply the rows on its own and the test would not show that the tile cache is being used. It then sets `network/connected` and `network/default_gateway` to "false" and runs again with `keep: true`.

The second run should log "E/SAFREST: request failed: network not connected", which proves it is really offline. It should still create the `DOWNLOADED-0-org.example.game` entity. Its UIJson should carry the downloaded tile type and the "Space Game" title, with the tile type spelled exactly as the program logs it ("VPATDownloadaedAppTile"). It should also create a `Video-0-org.example.app2` entity, meaning a store row was rebuilt. One edge case: `settings` is the same dictionary in both runs, so the reset flag carries into the offline run. That is intended. I should check that `HomeRun.Folder` returns a path ending in a separator, since the test joins it to the file name with plain string concatenation.

The two message box tests use the existing `WithShell` helper, which waits for "RegisterWidget AppsTabMessageBoxPopup" and sends "Return". For the reinstall, the tab is shown through the first-screen and eden memory keys. `was/catalog/org.example.game/size` is set to 900000000 and `was/free_space` to 500000000, so the install fails. The test should pin two things. Media should log that it hides the progress and removes the app from the Downloaded list. The shell should get `SetParams` with popupType 14, title `COM_SID_ERROR_KR_ERROR`, and a message of `TV_SID_UNABLE_INSTALL_PLZ_AGAIN_LATER` plus `InsufficientStorage`.

For hotel mode, `product.b2b_option_support` is set to "true" and `db/addtohome/type` names a launcher. The shell should get popupType 43 with `COM_TV_SID_ADD_TO_HOME` and `COM_SID_MODE_NOTSUPPORT`. Media must not log a launch of `org.example.launcher`, which shows the app really was not added. No other file needs to change.